Two things go wrong for the player character. When a turn button is released, the character stops turning at once instead of keeping on for a moment. Pausing is also inverted: Pause(true) lets the character keep moving and Pause(false) freezes it. The fix should let a released turn carry on while the release timer runs and then settle, and make pause freeze and resume resume.

In FixedUpdate the rotation by curRotationRate only happens when turningTimer <= 0. So while the release timer is counting, the turn is held back, and the character snaps straight the moment the button lets go. The wanted feel is the opposite: a released turn should carry on through the release window. I'll rotate on every physics step and leave the stopping to whatever drives curRotationRate and turningTimer. Elsewhere that code probably decays the rate down to zero, and I should check it does, or the character would spin forever. In Pause, the branch that saves backupVelocity and sleeps the rigidbody runs on !pause, and the doc comment even admits callers have to pass the flag inverted. The base QUALANOR_Guy.Pause has the same inversion, setting enabled = pause. I'll fix both so pause means pause, and drop the comment about the inverted flag.

Every caller that currently passes the inverted value needs a look, or pausing will break the other way. The gameplay test should check that after the button is released the heading keeps rotating the same way for a while, then holds steady. A following left turn should be checked against that settled heading with a cross product rather than a raw x comparison.